The type analysis describes boolean results with a single boolean code, while other parts of the analysis describe booleans as separate True and False values. Casts to bool, logical negation and the comparison operators therefore produce types that do not line up with those from literals or type tests, and the printed types can disagree. Array casts likewise use an array code that no longer matches the rest of the analysis. Every boolean-producing operation, and the expected operand type of negation, should use the same True/False form, and arrays the same array code, so that results combine and print consistently.

Today BoolCast, LogicNegation and the relational comparisons (GreaterThan, LessThanOrEqual, GreaterThanOrEqual and their neighbours) all return a type built from PhpTypeCode.Boolean plus LongInt. When implicit bool conversions are off, the expected operand type for LogicNegation is built the same way. ArrayCast returns PhpTypeCode.Array. Other parts of the analysis work with True and False as separate codes: the type printer already checks for both through HasTypeCode, and the new constant support gives a bool literal True or False by its value. A result tagged Boolean is therefore a second way of writing the same set. A check such as HasTypeCode(False) or IsOfType would not see it, and joining it with a literal's type would produce a set that mixes both forms.

I could map Boolean to True|False wherever types are compared, but then every consumer needs to know that rule. It is simpler to have each producer emit the True, False pair, along with LongInt where it is already there, as the existing comment asks. I apply the same approach to the routine result types such as isset, instanceof and is_bool, which currently list Boolean together with Bool. is_null moves to Null, and the array writes and is_array move to PhpArray. The printer also needs a small change: at present it drops True and False entirely when both are present, which hides the boolean. It should print them once as "Boolean" and print a lone True or False by its own name.

Integer casts and BitNegation keep returning Integer, and Concat still gives String. I should probably search for any remaining uses of Boolean, Array and Unset in other files. Tests should check that a bool cast, a negation and a comparison each yield exactly True, False and LongInt, that an array cast yields PhpArray, and that printing a set containing True, False and String shows "Boolean" once and never shows True or False separately.